The test project can only prepare one thing: a shared temporary folder that becomes the catalog root once per process. Nothing resets the game's static state between tests, so whatever one test leaves in globals leaks into the next. Nothing lets a test run the game the way a player does, either: load a scene through the player's builders, type commands, step frames with a fixed time, and read the log or the shown scene. Tests should start from a clean game each time, each with its own data folder, and drive the game end to end.

Right now the test helper is a static class with one method, CatalogRoot. The first time it is called it makes a temp folder named after the process id, assigns it to Global.resourcesRoot and hands the same path back on every later call. That was fine while the only thing tested was reading a catalog. Its doc comment assumes the root is resolved once per process, so every catalog test writes into one shared folder. Nothing restores Global or any other static the game touches, and the engine is never reset.

I want the tests to drive the whole game instead: a fresh engine, the game's statics as they were at start, a scene built by the Player builders, commands issued through Player.Commands, and the loop stepped with a fixed frame of 1/30 s. So I am replacing the helper with a Game class. Start and Fresh set everything up. Do runs one command and steps two frames. I also want Run, Until, Logged, Find and Shown as helpers. Every folder gets its own name with a GUID suffix under the per-process directory, so tests never share a data or catalog folder.

The hard part is resetting statics. The game keeps a lot of state in static fields, and hand-writing a reset for each one would break every time someone adds a field. So I take a reflection snapshot of every non-literal, non-readonly static field across all non-generic-definition types in Global's assembly. The snapshot is read once, in a static initializer, before any test touches anything, and is written back on every reset. Readonly fields are left out because I cannot assign them; if one of them holds a mutable collection, its contents will still leak, so those need a look. Collections are the other trap. If I restore the same list instance, the test will mutate it and the "initial" value goes with it. So both the snapshot and each restore make a shallow copy of arrays, dictionaries and lists. Elements are not deep-copied, so mutable objects inside collections can still carry state over. I accept that for now. Copying through Activator.CreateInstance assumes the collection type has a parameterless constructor, which the usual List and Dictionary types do.

Logging gets the same treatment. I turn off Debug.echo so test output stays quiet, and subscribe once to Application.logMessageReceived, collecting messages into a locked list that Fresh clears. The lock matters in case anything logs from another thread. Do asserts that the command was accepted, steps a frame, then feeds an empty BlockingCollection to the commands before the second step so the key is released. That matches what a player's key press looks like.

Other code has to move with this. Player.Scenes must become public so the tests can call Register. I am assuming the test project already sees Engine's Reset, PersistentDataPath, LoadSceneNow, Step, Run and RunUntil, plus Player.Ui, Player.Show and Player.Program.InputType; that still needs a check. The catalog test now calls Game.Fresh, makes its own "catalog" folder and sets Global.resourcesRoot itself, since the shared root is gone.

For tests, the catalog test should still find a Bou by id and by title in its own folder. Beyond that I want one that changes a static, calls Fresh, and sees the starting value again, including a collection that was mutated. I also want a scene-level test that starts "Setup", issues a command, and checks Logged or Shown, to pin down that the two-frame Do cycle works.